The camera misbehaves in three ways. The computed level bounds always stretch to include the world origin, even when no collider is near it. Zooming past the limit makes the rubber-band effect drift instead of settling near the limit. Centering on a target pans to the wrong place whenever the camera is not at the origin. All three should work correctly: bounds fit the colliders only, over-zoom springs back toward the limit, and centering goes to the target.

In Start, bounds begins as a default Bounds, which has zero size and sits at the origin. Encapsulating each collider's box into it therefore always pulls the origin in. I'll collect the colliders once and seed bounds from the first collider's box. I keep new Bounds() only when there are no colliders, so an empty hierarchy behaves as before. Encapsulating the first collider a second time does nothing, so the existing loop can stay. In the zoom code, pos -= RubberDelta(...) subtracts the rubber offset from the unclamped value, so the result drifts with how far the user overshot. Anchoring on clampedPos and subtracting the delta keeps the overshoot measured from the limit. I still need to check that the sign RubberDelta returns matches this anchoring.

In the centering code, diff is the offset from centerPoint to targetPos, so it is a vector, not a position. InverseTransformPoint also applies the camera's translation, which corrupts the offset once the camera moves. InverseTransformDirection applies only the rotation, which is what is needed. Tests should check three things: bounds for colliders placed away from the origin leave the origin out; over-zoom stays near the clamp; and centering lands on the target from an offset camera.